In the generated diagram code, some sequence fields have short, meaningless names such as uv, ux, gj, fj or ib, while every other field follows the sceneVar_ naming. In the Malachi cart push and climb handlers, it is impossible to tell which scene plays before the cart-operate or climb scene, or what the doc comments refer to. I want these fields given descriptive names that follow the existing convention, in the code and in the comments. Behaviour must not change: each chain must still play the same scene and fall through the same way when a scene is missing.

Right now the cart handlers write AutoWalkMarker, first "EventMarker_G4_MalachiCartPush" or "EventMarker_G4_MalachiCartClimb". Then they check whether uv or ux is null. If it is set, they play it with a SequenceEnded callback to point_66bbb60d_…_After or point_5bc823c6_…_After. If it is null, they skip ahead. The inline comments and the summaries on those After handlers say "uv" and "ux" too, so nobody reading the file can tell which scene is meant. In other diagrams, the fields declared after sceneVar_Global_AutoWalkOnly are now named sceneVar_Global_AutoWalkOnly_2 through _5. These probably bind to the same auto-walk sequence, which fits with the marker being written just before they play.

I'll rename uv to sceneVar_Global_AutoWalkOnly_3 and ux to sceneVar_Global_AutoWalkOnly_5, matching the pattern used in the other diagrams. A numeric suffix on the base sceneVar_ name is what those files already use for duplicate bindings, such as sceneVar_Cairo_Street_Enter_MasriOffice_2. I'll keep that convention rather than invent role names like "cartWalk" that other diagrams wouldn't share. I still need to confirm, in this file's field declarations and its scene lookup, which scene name each field actually resolves to. The suffix numbers have to follow declaration order, not guesswork.

The rename has to cover everything together: the field declarations, the lookup assignments, the null checks, the Play calls, and every comment that mentions the old names. If any serialized data or scene references bind to these fields by name, renaming a public field could break that binding. I need to check that these fields are only filled by the lookup code, and not set in the inspector. The control flow stays exactly the same: the marker is still written before Play, missing scenes are still skipped, completion is still always reached, and localVar_OnCart still only becomes true at the end of the climb chain.

A test should check that the project builds with no remaining references to uv or ux. It should also check that the push chain and the climb chain each play the same sequence as before, with AutoWalkMarker set first. Finally, it should check that a null auto-walk sequence still takes each chain straight to its next step.